The loop that builds the level-progress dots stores each new instance in a variable called `tempgameobj`, which says nothing about what it holds. Give it a name that describes a progress dot, so the loop reads clearly to whoever maintains it, without changing behaviour.

The loop runs once for each level returned by `GetInfoLevel` for the current theme and mode. Each pass instantiates the "Prefab/Game/dian" prefab. When the index `i` is greater than the current level, it hides that instance's "complete" child. It then parents the instance under `m_PassParent` and keeps the local transform. The nearby comment already explains this in terms of dots: with 5 levels and current level 2, dots 3 and 4 show as not done. The code itself still calls each dot `tempgameobj`, a generic name that hides its purpose.

I'm renaming the local to `dot` to match the comment's wording. I'm not renaming the prefab path or anything outside the loop. The variable is only used inside the loop body, so nothing else has to change. The prefab load, the `i > getCurrentLevel()` condition and the parenting all stay exactly as they are, so no new test is needed. At most, a quick check that the same dots still appear with the same complete and incomplete states.